The film list offers no way to filter by genre, country or venue. The public event list likewise has no way to filter by category, type, tag or venue. Users want to narrow these lists, and each filter option should show how many items it matches, with the options sorted by name. A film must count only once per option. That holds even when it has several screenings at the same venue or repeats a genre. Empty names should not appear as options.

The film manager can load the whole data set through DataManager.GetData(), and films already carry Genres, Countries and Screenings, where each screening has a VenueModel. Nothing turns these into filter options with counts. The event manager needs the same thing for public events, using their Categories, Types, Tags and single VenueModel. I'll add GetFilmGenres, GetFilmCountries and GetFilmVenues. Each one follows the existing try/catch pattern: on failure it calls HandleException(ex, true) and returns null.

Six or more near-identical aggregations call for one helper. I'll write an internal static CountItems<T> that takes a list and a selector returning strings. It treats a null sequence as empty and drops null or empty strings. It applies Distinct per item, so a film screened twice in the small hall counts once there. Then it groups, orders by key and yields key/count pairs. I'm putting it on FilmManager rather than on a shared base, and the event manager will call FilmManager.CountItems. A single-venue event can pass a one-element array whose only value may be null, and the filter handles that. A venue with no VenueModel produces a null name, which gets filtered out instead of becoming a blank option. OrderBy on a string key uses the default culture comparison, which is probably acceptable for display.

The filter item types Genre, Country and VenueFilterItem, plus the event equivalents, need DisplayName and ItemCount. Those need a check or need adding. A test should load a fixed schedule and assert ordered name:count pairs for genres and venues. The key case is a film with two screenings in one hall that still counts once.